The data access project no longer builds against the updated data models. Collection results exposed through `DataResponseList.DataList` no longer accept a plain `List<T>`. `MobilePunch.lUploaded` is no longer an integer flag. `Registration` now resolves to more than one type. Private and public messages can no longer be treated directly as `Message`.

The data access code needs to compile again and keep behaving as before: the same punches, pay cycle descriptions, lockouts, pay policies, messages and gateway responses are returned, and the uploaded-punch queries still select the uploaded rows. Until then nothing downstream can build.

Several readers in this file pull rows with sqlite-net `ToListAsync()` and assign the resulting `List<T>` straight to `retList.DataList`: the `MobilePunch` readers and the `PayCycleDescription` reader. The updated models make that assignment fail. `DataList` now appears to be an `ObservableCollection<T>`, so every one of these spots needs wrapping. I'll keep the existing `list.Count > 0` guards and everything after the assignment, including the `DELETE FROM MobilePunch WHERE nEmployeeSeq<=0` calls, and only change how the list is handed over. The `ObservableCollection<T>(IEnumerable<T>)` constructor copies the items in order, so callers see the same contents. I'll write the type fully qualified, so this file needs no new `using` and cannot pick up an ambiguous short name.

The uploaded-punch query compares `p.lUploaded` with `IsUploaded`, an `int` built from `Convert.ToInt32(PunchDataType.Uploaded)`. With `lUploaded` now a `bool`, that comparison no longer type-checks. Two fixes come to mind. I could rewrite the predicate against a literal `true`. Instead I'll compare against `IsUploaded != 0`, which keeps the link to `PunchDataType.Uploaded` rather than hard-coding it.

sqlite-net stores bools as 0/1 integers, so this should still select the rows the old comment describes as `lUploaded=1`. One edge case: if `PunchDataType.Uploaded` ever maps to an integer other than 0 or 1, the new predicate treats any non-zero value as true. The old integer comparison would have matched only that exact value. It's worth a look at the enum. I also need to confirm that sqlite-net's expression translator handles the captured `IsUploaded != 0` subexpression in both branches, the all-employees one and the one filtered by `nEmployeeSeq`.

`Registration` now exists in both `FenteRio.Data.Models.RegistrationModel` and `FenteRio.Data.Models.Base.RegistrationModel`. I'll add a file-level alias pointing at the Base one. That keeps existing references compiling without touching every usage, and the same alias goes into the other data access files. Elsewhere, the other readers (lockouts, pay policies, gateway `PostResponseObject` results) get the same `DataList` wrapping.

The message reader can no longer up-cast `PrivateMessage` and `PublicMessage` with `ToList<Message>()`, probably because they no longer derive from `Message`. A JSON round-trip into `Message` keeps the field values without reshaping the models. Whether any field is dropped still needs checking against the `Message` definition.

A test should pin down three things. First, each reader returns the same items in the same order as the underlying table. Second, the uploaded-punch query returns only rows whose `lUploaded` is true, both for `EmployeeSequence == 0` and for a specific employee. Third, an empty table leaves `DataList` at whatever default `DataResponseList` gives it, since the `Count > 0` guard skips the assignment.